The order-entry quote grid misbehaves when the account changes. Venue rows from the previous account stay in the list alongside the new ones. A quote for a venue not in the current list can fail, and drawing a row can fail when the grid asks about a row index past the end of the data. An error during parameter loading also escapes with nothing written to the log. After an account change the grid should show only that account's venues and keep working, and loading failures should be logged.

When venues load for an account, the code splits the venues string and appends a QuoteToGV row per venue to GVDataSource. The comment says the list is replaced by clearAllValue on each destination change. That covers a destination change but not an account change, so rows pile up across accounts. I'll give GVDataSource a fresh list right before the venue loop and update the comment to match. The quote-update path searches GVDataSource for the matching venue and then uses the result. If the venue is not in the current list, quoteToGV stays null, and going on to dereference it probably throws. Skipping that entry with continue is the simplest choice; a venue with no row has nothing to update.

The row-style handler indexes GVDataSource with the data-source row index but only checks rowIndex >= 0. Once the list is replaced, the grid can ask for a stale index, so I'll also require rowIndex < GVDataSource.Count. The try/finally in the parameter-loading block lets exceptions escape unlogged. A catch that writes ex.ToString() through LogHelper.Error swallows the error there, and the finally still restores the UI with setUIStatus(true). Tests should cover switching accounts twice and checking the row count, sending a quote for an unknown venue, and styling rows after the list shrinks.